In the image loading model class in Common.ImageLoader.Models, two names mislead readers. The field holding the Loader instance is called `_processor`, even though it is a `Loader` and is used only to load preview images, report errors and build error text for files that failed to load. The local that checks whether only one path was supplied is called `singleMore`, which does not say what it means. Both should be renamed to describe what they hold, with no change in behaviour, so the mode-selection and loading code is easier to follow.

The class keeps a private readonly `Loader` in `_processor`, created in the constructor. Every use treats it as a loader: `GetPreviewImage(filePath)` in the per-path loop, `ErrorMessage` to decide whether a path goes into `errorFilePaths`, and `GenerateErrorForNotLoadedFiles(paths)` as a passthrough. Nothing in it processes images, so the name sends readers looking for work that does not happen. In the mode-selection code, `singleMore` is set to `!uniquePathes.Skip(1).Any()`, which is true when there is at most one unique path. Combined with `firstLoad`, it picks `ApplicationModesEnum.Single` over `Multi`. "singleMore" does not describe that; "singleImage" does.

I'm renaming the field to `_loader` to match its type, rather than something broader like `_imageLoader`, which could be confused with the namespace. Renaming the local to `singleImage` keeps its boolean meaning and the logic untouched. One edge case is worth noting for readers: with zero paths the expression is still true, but that is current behaviour and I'm keeping it exactly as it is. Because the field is private and the local is scoped to its method, every reference is in this file: the declaration, the constructor assignment, the passthrough method, the preview loop and the error check. No other file needs changes, though a quick search for `_processor` elsewhere in the class is cheap insurance.

This is a pure rename, so the tests to keep green are the existing ones. They should still pin down that one path on an empty collection gives Single mode, several paths give Multi, and a failed preview whose loader reports an error message puts the path into the error list.